On the IX20, when the comms service turns the radio on as the screen comes back on, the dashboard's automatic log never starts. The dashboard is never told that RF changed state. It should hear about every successful RF on/off change so the log follows the radio.

The RF enable path calls LibSg3v2Protocol.enableRFCommunications(enabled) and retries once if the result is kXmitTimeout. When enabling, it then waits and raises CheckWarningsHandler. Nothing tells outside listeners that the RF state actually changed. Whatever drives the automatic log (the SD log indicator) therefore keeps its old view after screen-on. I will add a public EventHandler<bool> event and raise it right after the retry, but only when retVal is kNoError. That way a failed or timed-out enable never reports a state the radio isn't in. It fires for disabling too, with false, so listeners can react both ways. Only the bool argument carries meaning; the sender is passed as a plain value. Raising it here rather than in the screen-on code covers every caller of this method.

The dashboard side still has to subscribe and start or stop the log; that wiring needs a look. A test should run an IX20 device through SCREEN_OFF then SCREEN_ON. It should check that the SDLogIndicator ImageView is gone before and visible after.